For OPC Alarms&Events servers that need item IDs as qualified names, nodes given by browse path are not resolved to a qualified name when they should be. The check for whether resolution is needed has its browse-path condition inverted. After the descriptor is flattened, the resolver is also handed a path other than the flattened descriptor's own. On top of that, a descriptor with a browse-path starting node and an empty browse path sends the resolver into recursion that never ends. Browse-path node descriptors should resolve reliably to qualified names, or fail cleanly.

Today the check that decides whether a node descriptor needs a qualified name returns true only when QualifiedName is null, HasBrowsePath is false and the server needs qualified names. That is backwards. A descriptor with no browse path has nothing to resolve from. The case that needs work is a descriptor that has a browse path but no qualified name, so the condition has to test HasBrowsePath directly.

Where resolution is done, the code flattens nodeDescriptor and then calls ResolveBrowsePathToQualifiedName. It passes the flattened descriptor's BrowsePathStartingNodeDescriptor, but pairs it with a separate browsePath value rather than the flattened descriptor's BrowsePath. The starting node and the path then probably don't belong together. Both should come from the flattened descriptor.

The deeper problem is in ResolveBrowsePathToQualifiedName. Its only base case is an empty path with no starting node, which yields the empty string for the root. An empty path with a starting node falls through to the prefix recursion. There Take(Count - 1) with Count 0 gives no names, so it recurses with an identical empty path and the same cache key, and never terminates. I could try to guard this inside the prefix logic, but an empty path relative to a starting node simply denotes that starting node. So I'll add a second base case. If the starting node carries a QualifiedName, it succeeds with that value. If not, it returns a ValueResult.ClosedFailure with a CustomException saying the starting node could not be resolved. A closed failure fits the caller, which already treats a failed resolution as non-fatal and passes the flattened descriptor on. I'll also update the comments so they no longer describe the old Take(-1) route.

Tests should cover several cases. An empty path with a starting node that has a qualified name should resolve to that name. An empty path whose starting node lacks one should fail and return, not hang. A multi-level path under a starting node should still build on that node's name. The root case should still give the empty string. The needs-qualified-name check should be true only for a descriptor with a browse path, no qualified name, and a server that needs qualified names.